Three Inspector problems need fixing. Cloning an existing part on a machine whose culture uses a comma as the decimal separator misreads the attach point positions from the game's XML, or fails outright. A clone that fails because no part id is found still marks the part as initialized, so the clone picker disappears even though nothing was cloned. Setting the Part Modifier Script field to None should not raise an exception and should keep the part's current modifier. Cloned parts must come out the same under every locale, and a failed action must leave the part usable.

The attach point positions come from "x, y, z" XML attributes, which the ToVector3 extension turns into a Vector3. Its float.Parse calls follow the current culture, and its own doc comment says so. With a comma as the decimal separator and a dot as the group separator, a value like 0.6 is probably read as a grouped integer or rejected. I will pass CultureInfo.InvariantCulture to each parse rather than change the editor's culture globally. The XML format is fixed, so only the parse site should care about it.

In the Clone Existing Part button handler, part.Initialized is set to true before DesignerParts.GetPartId is called. When the lookup fails, the exception fires after the flag is already set. The existing test for an Empty Assembly even asserts that Initialized is true, so it records the bug. I will move the assignment to after the null check and flip that assertion to False. The test also keeps checking that no PartPrefabLink was added.

For the modifier script field, choosing None should leave the existing ThrusterModifier in place and write no exception to the output. The handler that swaps the modifier component still needs a look, probably for a null script being treated as a replacement. The test checks that the run output has no "Exception" and that the component's type is still ThrusterModifier. It then switches to Flap.cs to confirm a real change still works.

In the clone test I set CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. Only the NewPart call runs under it, inside try/finally, so a failure cannot leak the locale into later tests. The old Assert.Single on attach points passes even with a wrong position, so it does not catch the culture bug. I will instead take the single PartAttachPoint and assert that its local z is 0.6f. That pins the dot-decimal reading. The existing mass, colour, prefab and display name checks stay as they are.